The runtime library's public parameters and locals carry awkward `value_Renamed` and `event_Renamed` names. These show up in IntelliSense, in generated docs and in named-argument calls, and they make the exception constructors and parsing helpers read poorly. Give them plain names across the runtime, and keep the behaviour and message text exactly as they are today.

In XBValueVioException, each constructor takes a `value_Renamed` argument of type int, long, float, double or System.Object. It splices that argument into "Value … does not meet the range constraint". The same suffix appears in the other exception types, in the parse helpers such as parseInt32, parseSByte and parseByte, and in the reader utilities, which also use `event_Renamed` for XmlNodeType locals. `value` is a contextual keyword in C#, not a reserved one, so it is legal as a parameter name outside property setters. The suffix buys nothing. I'll rename to `value`, and to `nodeType` where the thing is an XmlNodeType, since `event` is a reserved keyword and would need an `@` prefix.

Positional callers and the compiled signature stay the same. Callers that use named arguments with `value_Renamed:` would break, so I probably need to search the project for those. Message strings must not change, including the existing quirks: the Object overload still throws NullReferenceException on null, as its doc comment says, and the sbyte/byte messages still lack a space before "cannot". A test should assert that each exception message matches the current format exactly.